Running the MERGE_FILES command on a folder currently leaves it empty. The cleanup step deletes every file, including the merged all.csv it just produced, so the merge result is lost. The command should remove the input files but keep all.csv as its output.

The merge routine deletes all_temp.csv and then walks the folder with DirectoryInfo.GetFiles, deleting every file it finds. all.csv sits in that same folder, so it goes too. The comment even says no merged output remains afterwards. Before "done" is printed, the only thing the command produces has already been thrown away. The simplest fix is to skip the file named all.csv in that loop and update the comment to match. I could write the output somewhere else instead, but callers probably expect all.csv in the folder they passed.

While I'm in this file, the using directives for the Probench namespaces and ZalbeBex.Statistic look unneeded here. Some of that code seems to be moving to other namespaces, so I'll drop those imports. I still need to confirm the build is clean afterwards.

A test should run MERGE_FILES on a folder containing a couple of CSVs with the same header and some blank lines. It should then check that the output reports the folder as done, that all.csv holds the header once followed by each row, and that all.csv is the only file left.